The menu-building code in Game quietly tags any child whose name starts with "no" with a tag of the same name. Everything else gets "Untagged". It does this through a helper called Button, which also builds plain text labels such as the score and kill counters. The tagging rule is hidden and easy to trip over. Tags should be set only where they are meant to be, on the two settings toggles, and helper names should say what the helpers do.

Today the Button helper in Game makes a child GameObject under a menu. It sets the child's tag to its own name when the name starts with "no", and to "Untagged" otherwise. When a level is passed, it also attaches S_buttonMenu. In practice only "notips" and "noads" match the prefix, but anyone adding a child whose name starts with "no" would get a tag they never asked for. The helper is also used for GUIscore and GUIkill, which are text, not buttons, so the name misleads.

I'll rename the helper to something neutral, give it a short doc comment, and drop the tagging from it entirely. The notips and noads toggles are built in one loop that sets each tag explicitly from the setting name. The same loop sets interactable: notips stays interactable and noads is disabled, as before. I prefer this to keeping a smarter prefix rule because the tags matter for exactly two objects, and the code should say so where those objects are made. The start and replay buttons keep their colliders and level wiring unchanged.

I should check anything that leans on the old behaviour. A play test finds soldiers with FindGameObjectsWithTag("Untagged") and filters for S_footman, which depends on tag conventions rather than structure. I'll switch it to level.GetComponentsInChildren<S_footman>(), which probably pins down the spawned soldiers more directly. I'll also confirm that any code looking up the settings toggles by tag still finds both of them.